On Android builds, the roll-card turnplate wheel's phone vibration goes through the native Java device-info plugin, and nothing checks that this path works. A test is needed that drags the wheel far enough to trigger a shake. It should confirm that the plugin's ShakePhoneFunc is reached on the right Java class with the configured strength and duration, so a broken bridge call gets caught.

RollCardTurnplate is set up through InitInLua. Along with the counts and sizes, it takes two trailing values, 30 and 60 here, which probably configure the vibration. When the wheel is dragged across a card boundary it should vibrate the phone. On Android that goes through AndroidJavaObject, and the test harness records each call in AndroidJavaObject.Calls. The existing UI tests only check positions, so a wrong class name, method name, or argument order on the Java side would go unnoticed. I follow the same pattern as the new boot test for the APK installer of clearing the recorded calls before acting: build the wheel with NewWheel, wire scrollRect, gridRect, prefab and centerObj, run frames so it settles, then clear the recorded calls so setup noise is dropped.

A 70-unit drag should cross the threshold. After that I find the ShakePhoneFunc call and assert that its target is com.hm.deviceinfo.DeviceInfo. The first argument is presumably the current activity, so I check only the arguments after it: 30 as a long and 60 as an int. The boxed types matter for the Java signature. The whole test sits inside a UNITY_ANDROID guard.